The import report's summary totals for new, updated and errored rows stay at zero whenever the application runs in a language other than English. The Status column holds translated text, but the totals look for the literal English words. The totals need to match whatever status text the report actually shows. Separately, opening another application form from the report can fail or pick the wrong constructor, depending on the runtime type of the main bar manager. That form launch needs to work reliably.

The totals routine pulls the DataTable behind gctrReport and runs table.Select with hard-coded filters such as "Status = 'New'", 'Update' and 'Error'. The Status values are probably filled from Localizer strings elsewhere, so in any non-English culture the filters match nothing and newTotal, updateTotal and errorTotal stay zero. I want the filter to use the same source: Localizer.GetString with ImportExportStringId.Code_New, Code_Update and Code_Error. A translated string may contain an apostrophe, which would break the Select expression, so I double any single quote before wrapping the value in quotes. Comparing the column against a hard-coded list of translations would be brittle, and adding a hidden untranslated status column means changes to how the table is built, which I'd rather not touch here. A test should set a culture whose status strings differ from English, ideally one containing a quote, and check that all three totals add up correctly.

In LaunchAppForm, ThreadForm gets a Type[] used to find the constructor of the target form. Using myMainBarManager.GetType() yields the runtime type. That can be a subclass of DevExpress.XtraBars.BarManager, and an exact constructor lookup would then miss the form's constructor that takes a BarManager. Passing typeof(DevExpress.XtraBars.BarManager) fixes the signature no matter what subclass is passed in. The object array stays the same. I should confirm the launched forms declare that exact parameter type.